The code in this C# translation of F* proof generation that turns environment bindings into proof operations is hard to read. Local variables are named t, t1, t2, t3, t4, t5, f1, f2, t7 and t8. The same name means different things in different branches: t1 is a translated type in one place and a type-variable binding in another. A reader cannot easily tell which side of a match binding is which, or what the expanded type is. The locals need descriptive names so the code can be reviewed and maintained safely. Behaviour must not change at all.

Each branch of this binding dispatch reuses a pool of throwaway names. In the Tag 0 branch, t is the compressed declared type from x.Item2. t1 is the result of running ExpandTyp through Profiling.profile, and it is what gets normalized, passed to RefinementAxiom, fed to varAxioms and stored by RecordVar. In the Tag 1 branch, t1 means the Binding_typ itself, t is the freshly built bound-variable withinfo, and t2 is the integer sort returned by BoundTvars.addBvar. In the Tag 2 branch, t2 is the Binding_match, t4 and t3 are Item1 and Item2, t1 and t are their sorts, t5 is the bind_opt result, and f1, f2, t7 and t8 are the info, the mapped terms, the equation and the comment. Nothing here is wrong functionally. The problem is that a reader has to re-derive each name's meaning inside every branch, and the comments themselves end up referring to "t1".

I give each local a name that says what it holds. In the variable branch these are declTyp and expandedTyp. In the type-variable branch they are tvarBinding, bvar and sort. In the match branch, Item1 becomes lhs and Item2 becomes rhs, with lhsTyp and rhsTyp for their sorts, and the rest become sortDefs, info, sideTerms, equation and comment. I keep every call, its argument order and every generic argument exactly as it is. Reordering anything is out of scope for a pure rename. In particular, MatchEquation, MatchComment and untranslatableMatch are currently called with Item2 first and then Item1, so they get (rhs, lhs). The list passed to stmap stays Cons(lhs, Cons(rhs, Empty)). The error message keeps printing Item1's sort first. Whether that asymmetry is intended is a separate question for whoever owns MatchEquation. I leave it alone rather than "fix" it in a rename.

A larger restructuring is possible, such as extracting each branch into its own method or replacing the Tag integer checks with type tests. It would mix a behavioural risk into what should be a zero-risk readability change. The nested FSharpList and PrintfFormat generic spellings are noisy too, but they have to match the F# library types exactly. Aliasing them is a separate cleanup.

The edge cases to watch are shadowing and scope. C# forbids reusing a local name in an enclosing scope. The three branches are sibling blocks, so sort in the Tag 1 branch cannot clash with anything in the Tag 2 branch. I still need to check that none of the new names collide with locals declared later in the same blocks. I mean the parts of the branches I'm not touching, including the else path for non-base kinds and the Tag 7 path. Those later parts may still reference t1 or t2 and would need the same rename. The comments that mention t1 must be updated to expandedTyp so they stay accurate.

Nothing outside this method should need to change. All renamed identifiers are locals, and the helper classes (ExpandTyp, AddSecondSort, ExpToTerm, BindMatchTerms and the rest) receive the same values positionally.

For testing, the compiler catches most mistakes. Beyond that, the existing proof-generation runs should produce byte-identical op lists for a variable with a refinement type, a variable whose type is an application with a proof-wrapper head, and a plain variable. They should also match for a base-kinded and a higher-kinded type variable, and for a match binding both with and without sorts. In the no-sorts case, the "No sorts for types %s, %s" message should still name Item1's type first.